The History panel no longer matches the current set of history verbs. Opening the source or target of a row should show the user or group involved in that event, but the panel still checks for the old verb names, so rows for grants, joins, regroups, messages, pages, emergencies and so on do not open the right user or group view. Each verb should open the matching user or group by the right id. Also, binding the history grid more than once stacks up cell painting, so cells are painted more than once. Each cell should be painted once.

The panel has two switches on `history.Bind.Verb`. The first resolves `history.Bind.Target` and the second resolves `history.Bind.Source`. Each case looks the id up in `system.Groups` or `system.Users`, returns quietly if the id is unknown, and otherwise calls `Container.Factory.Activate` with a caption from `global::Text`. The names `Data6`, `Data46`, `Data12` and `Data19` do not say much, and I leave them as they are. The case labels are the trouble. They list verbs like `JoinG`, `KickU`, `PromoteU` and `TransferG`. The verbs now in use are `GrantGroup`, `GrantUser`, `Joins`, `Regroups`, `Page` and the rest, so the labels no longer match what a control channel records. The new test helper already dispatches `GrantGroup`, `GrantUser` and `Joins` histories, which the old switch cannot route.

I re-sort the current verbs by what the target and source mean for each one. For the target side, `GrantGroup`, `GrantPatch`, `ContinueGroup`, `ContinuePatch`, `Adds`, `Drops`, `Joins`, `JoinSite`, `Regroups`, `MessageGroup`, `BusyGroup`, `DenyGroup` and `EmergencyGroup` carry a group id. The user-directed verbs carry a user id: `GrantUser`, `ContinueUser`, `MessageUser`, `BusyUser`, `DenyUser`, `Monitor`, `Page`, `PageAck`, `EmergencyAck`, `Wipe`, `Cancel`, `Checking` and `Checked`.

For the source side, most verbs name the radio that acted, so I open that user. That set includes the grants, joins, regroups, group and user messages and busy or deny replies, `Login`, `Logout`, `Busy`, `Deny`, `Emergency`, `Monitor`, `Page`, `PageAck`, `EmergencyAck` and `Upload`. `Adds` and `Drops` are the exception: their source is read as a group, so they open a group view. Verbs I leave out of a switch probably fall through to whatever the default is now, with nothing opened. That is better than guessing at an id type. I keep the early return on an unknown id so a missing entry never opens an empty view.

The second fix is in the bind routine near the end. It combines `hj` into `gs.CellPainting` each time it runs. If the grid is bound again, for example after a selection change, `hj` is attached twice and each cell is painted twice. I could track a flag, or unhook the painter on unbind. The smallest fix is to call `Delegate.Remove` with `hj` just before `Delegate.Combine`. Removal matches on target and method, so the fresh delegate matches the one attached earlier. If nothing is attached yet, `Remove` leaves the list unchanged. Any other painter that someone else attached is kept, as the existing comment promises, and I extend that comment to say why the remove comes first.

Nothing else in the file needs to change for this. The verb enum itself is defined elsewhere, and I need to check that every name I use exists there with the meaning I assume. This is most important for `Adds` and `Drops` on the source side, and for whether `Wipe`, `Cancel`, `Checking` and `Checked` really target users.

A test should build a system with user 5, group 77 and user 6, like the new `Heard` helper does. It should then check that opening the target of a `GrantGroup` or `Joins` row activates group 77, the target of a `GrantUser` row activates user 6, and the source of any of them activates user 5. It should also check that an unknown id opens nothing. Another test should bind the history grid twice and check that `CellPainting` holds `hj` exactly once.